The unit and notation buttons in the settings panel look blank. Their names don't show, and the chosen unit (for example "m") isn't marked in any colour. They need to show their names, and the selected one needs to stand out in the accent colour with light text, so users can see what is picked.

Right now the base view's drawForegroundHandler is empty, so a button that relies on it paints no title at all. On top of that, the default theme sets no selected or highlighted sub-theme, so a chosen button probably gets a transparent background and the default text colour. That is why the unit list and the notation row give nothing away. I'll have drawForegroundHandler draw the text centred in the current style's colour. It will use the style's font, or a 13-point font when the style sets none, to match the body text. It should skip the draw when the text is empty. In ColorSchemeDefault I'll set selected to DodgerBlue with white text and highlighted to LightGray with black text. Putting this in the theme means every button picks it up without per-view overrides.

The test opens settings and paints the "m" button from unitsView into an SVG. It checks that the text is white and that the fill is #1e90ff, not transparent. The 0.749 fill opacity the assertion expects probably comes from how the style or the SVG writer blends the colour, so that still needs a look. The test also paints the ENGINEERING button to confirm that unselected labels render too.